The inventory summary reports show a broken column layout in all three field lists. The "商品退厂" (goods returned to factory) heading appears twice. One of those columns actually sums the return-shipment quantity, which already has its own "退货发货" column, so those numbers are shown twice under two different labels. Meanwhile there is no column for stock-count differences (盘点差异), so users cannot reconcile opening stock, movements and closing stock. I want each report to show return-to-factory once, using its real quantity, and to add a stock-count difference column before "在途".

Each of the three field lists is built from CloudFieldEntity entries with sequential IDs, and all three have the same defect. Entry 100014 is "outindent_fh_nums" with the caption "退货发货". Entry 100016 binds "outindent_fh_nums" a second time but captions it "商品退厂". Entry 100017 binds "outdepot_nums" with the same "商品退厂" caption. The result is two columns headed "商品退厂", and one of them silently shows the return-shipment quantity. This is almost certainly a copy-paste slip. The layout also has nowhere to show stock-count adjustments, so anything driven by inventory counts never appears between the movement columns and "期末库存".

I'll keep the ID sequence intact rather than delete an entry and renumber everything downstream. Slot 100016 becomes the real return-to-factory column bound to "outdepot_nums". Slot 100017 becomes the new "盘点差异" column bound to "inventory_nums". The width stays at 80 and the aggregation stays "SUM", matching the other quantity columns. Entries 100018 "zt_nums" and 100019 "qm_kc" keep their IDs and positions, so any saved column preferences keyed by ID probably keep working. Users who had customised 100017 will, however, now see a different column in that slot.

The "inventory_nums" binding only works if the queries feeding these reports return a column with that name. I still need to check the stored procedures or SQL behind the three reports and add a stock-count difference quantity there if it is missing. I also need to confirm the sign convention: a count that comes up short should reduce stock so that closing stock reconciles. If the query doesn't return the column, the grid will probably show empty values or throw an error, depending on how CloudFieldEntity binds fields.

Because the same block appears three times, I'll edit all three the same way and look for any other report definitions elsewhere that copied the same broken pair. A test should check three things for each of the three layouts. First, field names are unique and no caption appears twice. Second, ID 100016 maps to "outdepot_nums" and ID 100017 maps to "inventory_nums". Third, on a sample dataset the movement columns, including the stock-count difference, reconcile opening stock to "qm_kc".